The pause menu has no way to quit the game. Its only exit control, named Exit, is labelled "Exit to main menu" and returns to the main menu. Players should be able to choose from the pause menu either to go back to the main menu (autosaving as today) or to end the program. Each button's name should match what it does, since tests and scripts click controls by name.

Right now the pause menu handler hooks the control named "Exit" to exitToMainMenuButton_Click. A test pins that arrangement: it asserts the screen shows Button Exit "Exit to main menu" and no ExitToMainMenu button. So "Exit" means two things, and nothing in the pause menu ends the program. I'll make "Exit" do what its name says by wiring it to exitButton_Click, a handler that ends the program, and hook a separate ExitToMainMenu control to exitToMainMenuButton_Click. I could leave "Exit" as is and add a differently named quit button, but then the name would still mislead anyone scripting clicks. The menu layout probably needs the new ExitToMainMenu button and a new label on Exit, so I still need to look at it. The existing rule that disables exit-to-main-menu when GameWindow.Instance is null must now apply to the ExitToMainMenu control, not Exit, and I need to check that.

Tests that used to click HOMenu\Exit to reach the main menu (the autosave check, the Continue/Cancel path, and the new-game and continue flows) must click ExitToMainMenu instead. The old asserts about which button is visible go away. A new test should click Exit from the pause menu, wait briefly, and assert run.Ended, so that quitting really ends the program.